The menu and toolbar items for hiding or showing the presets panel and the right filters panel do nothing visible. The main window never hides either panel, and it ignores the visibility the user saved last time, so both panels are always on screen. Each panel should start in its stored state and appear or collapse at once when the user toggles it, so users can free space for the image and keep that layout.

Right now the main window's constructor only subscribes to NavigationToModuleEvent and NewDocumentCreated, then shows the Landing module. It never touches PresetsPanel or FiltersPanel. The toolbar model is about to bind PresetsPanelVisibilityChange and RightPanelVisibilityChange. Each command flips its flag in CommonSettings.Instance.VisibilitySettings and publishes PresetsPanelVisibilityChanged or RightPanelVisibilityChanged with the new value. That is only half the connection: the flags change and nothing on screen follows.

The window is the thing that owns both panels, so it should do the listening. In the constructor I read VisibilitySettings once and apply PresetsPanelVisibility and RightPanelVisibility straight away, so the stored layout shows at startup. Then I subscribe to the two events on the UI thread, each with a lambda that applies the published bool. A small static ShowPanel helper maps true to Visible and false to Collapsed. I use Collapsed rather than Hidden so the image area takes back the space. Applying the published value, instead of reading the settings again in the handler, keeps the window matched to what the command just set.

The combined toggle flips both flags through the toolbar's execute model and then publishes PanelsVisibilityChanged. I still need to check whether those PresetsPanelVisibilityChange and RightPanelVisibilityChange calls reach the two per-panel events; if they don't, the window misses that toggle. The lambda subscriptions use Prism's default weak reference, which is fine here because the window lives as long as the application. A test should pin down that executing each panel command flips its setting and publishes the new value, and that toggling twice restores the original state.